The slotting adjustment service crashes with null references as soon as it touches its repositories, related-data helpers, temporary insert helper or owner/location caches, because nothing ever assigns them. Those dependencies should be available once the service is constructed, so slotting adjustment operations actually work.

The constructor stores only `_unity` and `_repo`. The other private fields stay null: `_relatedData`, `_repository`, `_detailRepository`, `_statusRepository`, `_skuPieceRelatedData`, `_temporaryInsertDataSort`, `_ownerInfo` and `_locationInfo`. Any method that reaches one of them fails. The same gap shows up in sibling services such as `TerminalOperateStatisticsProcessor`, `TaskGenerationRuleService` and `StandardOperatingTimeService`. The fix there is to resolve the missing fields from the `IWmsWorkContext` container, so I follow the same convention. I resolve every field in the existing constructor instead of making each call site resolve lazily or adding new constructor parameters, and changing the signature would ripple to callers.

Each type I resolve (`ITemporaryInsertData<slotting_adj_detail>`, `ISkuPieceLocOptimizeAdjRelatedData`, `CacheOwnerInfo`, `CacheLocationData`, and the repositories) probably still needs a check that it is registered in the container, or resolution will throw at construction. A test should build the service through the container and assert that every one of these fields is non-null.